Saving in the QR code generator fails silently. If the QR code history cannot be written, the error is swallowed. The status bar even switches to the new file name as if the save had worked. Saving the entered values to a file that cannot be written also gives no message. Users need to see an error when a save fails, and the status bar should keep the old path. Separately, on the vCard page, typing an optional website should not decide on its own whether Generate is enabled.

Today the save-history handler sets historyFilePath and tlabFile.Text from the dialog's file name first. Only after that does it call File.WriteAllLines, inside an empty catch. A failed write therefore leaves the label and the stored path pointing at a file that was never written. The other place that writes the history, the one writing to historyFilePath further down, also has an empty catch. The values save calls config.SaveToFile and only acts when it returns 0; any other result is ignored. I'll write to sfd.FileName first and update historyFilePath and the label only after the write succeeds. I'll also turn both empty catches into a MessageBox with ex.Message and ForAllUnits._BOX_ERR. For a nonzero SaveToFile result there is no exception to show, so a fixed text, "The values could not be saved.", will do, and the file is not added to the used-files history.

The vCard bug sits in the per-textbox validation. When cmbContent.SelectedIndex is 5, _BTN5 is set from that one field's validity. A valid website then overrides whatever the required fields say. Calling CheckRequiredFields there instead lets the required fields decide, which is probably how the other vCard inputs already work. I still need to check that this is so.

Tests should save history to a path in a missing folder and expect the error box with the system's own message, with the label still showing the old path. They should also make the loaded history path a directory and check that the popup save reports an error. A values save to a missing folder should report the fixed text and leave listFiles empty. For vCard, a valid website alone must leave Generate disabled, and it must be enabled once the required fields are filled even if the website is then cleared.